The default value of the ApplicationFilter parameter on cDirectoryLogging_GetEntries does not agree across the interop declarations. This file uses enDirectoryEnabledApplications.daNoApplication, and the other declarations use names such as dirApp_None or epsNull. Those member names likely do not match the enum, which would stop the code from compiling. All the declarations should use the single "no application" member that the enum actually defines.

Here cDirectoryLogging_GetEntries defaults ApplicationFilter to enDirectoryEnabledApplications.daNoApplication. Its sibling declarations of the same method with DispId 1610809704 use dirApp_None and epsNull. These are three different spellings of what is meant to be the same "no filter" value. Probably none of them matches the enum member, because the other cDirectoryLogging_GetEntries declarations are being moved to dirNone. A default that names a missing enum member is a compile error, so this declaration breaks the build, and the mismatched spellings also make the intended default unclear. The fix is to use enDirectoryEnabledApplications.dirNone here, the same as the other declarations.

I could write default(enDirectoryEnabledApplications) instead, the way the new _cDirectoryLogging.GetEntries does. That gives the zero value and does not depend on the member's name. But that only matches dirNone if dirNone equals zero, and I still need to check that in the enum definition. I prefer the named member on this method because it reads clearly and matches the other copies. I still need to check other places that refer to the old names, such as cDirectoryLogging_GetApplicationLoggingObject callers and other members of the file. A compile of the whole assembly is the main test. A small test could call GetEntries without ApplicationFilter and check that the argument passed is dirNone.